With amounts requested, the stock valuation report sometimes shows an item's outward amount as a negative number, even though the outward quantity beside it is positive. Outward value should always appear as a positive figure, matching the quantity, so the opening, inward and outward columns read consistently.

When WithAmount is "Y", the function appends three values to Result: the opening amount from StockValue, InAmt, and the negation of OutAmt. Both amounts are filled in by the StockMovement calls. The outward quantity is already negated, which probably makes it positive. The outward amount gets the same blind negation. But the sign of the amount StockMovement hands back for direction -1 is probably not the same as the sign of the quantity it returns. So negating it can turn an already-positive value negative.

I could simply drop the minus, but that assumes one fixed sign convention for OutAmt that I haven't confirmed across all paths. Taking Math.Abs(OutAmt) shows the magnitude however it is stored. That matches how the column is read: outward value as a positive amount. The quantity field stays as it is. A test should cover an item with outward movement in the period and check that the last field of the amount triple is positive and equals the outward value.